When a batch of purchase return (PUR_MRB) rows spans more than one hid, the save plugin only posts the bill for the first row's hid. Rows for every other hid are silently left out of the BatchSave request, so those returns never reach the target system. Every hid in the batch should become its own bill in the same request.

Today the code takes s0.Model.FirstOrDefault(), clones it, collects the rows whose hid equals that head's hid, and appends their entry lines to the clone before adding it to s0_save. Anything with a different hid is never looked at, so with hids "A","A","B" only the "A" bill goes out. The cause is that the merge is keyed on one head rather than on each distinct hid. I'll replace the single-head branch with a loop over s0.Model.GroupBy(r => r.hid), taking each group's first row as the clone source and keeping the existing Where(r => r.hid == head.hid) merge inside. That keeps the header-from-first-row rule per hid and reuses the merge body unchanged. The same fix is going into the receive-bill, requisition and outstock plugins, so the loop shape should match theirs. I'll also update the summary comment, which still says only the first hid is posted.

Edge cases: an empty model means the loop doesn't run. That matches the old null check, and whatever is built after it gets an empty Model. Hid comparison stays an exact string match. Header fields on later rows of a hid are still ignored. A test should feed rows with hids "A","A","B" and assert two bills, the first with two lines and the second with one. It should also check that each bill's header comes from the first row of its own hid and that no line is duplicated.